The generated model implementation classes in the studio code are hard to read because nearly every call is wrapped in casts that do nothing: `this` cast to `InternalEObject` twice, values cast to `object`, `null` cast to `Class` or `NotificationChain`. In the dimension class this noise hides how `setLevels`, `setNodeStyle`, `unsetNodeStyle` and `toString` work. The code should be cleaned up so these methods read plainly, across this class and its sibling model classes. Observable behaviour must not change: the same notifications, the same containment handling and the same `toString` output.

Today the dimension implementation builds every `ENotificationImpl` with `this` cast to `InternalEObject` twice. The old and new values are also cast to `object`. `setLevels` compares `(object)newLevels` against `(object)this.levels` and starts its chain as a cast `null`. It calls `eInverseRemove` and `eInverseAdd` with `null` arguments cast to `java.lang.Class` and `NotificationChain`. `toString` appends `(object)this.nodeStyle`. None of these casts adds information the compiler doesn't already have, since `this` already is an `InternalEObject`. The result is dense enough that the real points get lost. Those points are the detach-before-attach order, the opposite-feature code -7 for feature 6, and the `!oldNodeStyleESet` flag.

The only risk in dropping a cast is that overload resolution or operator lookup changes, so I check each kind. `ENotificationImpl` has several constructors. The `levels` and `nodeStyle` arguments are reference types, so without the casts they should still bind to the object-valued overloads. That covers the five-argument form for levels and the six-argument form with the trailing bool for nodeStyle. The trailing bool still lands on the isSetChange parameter. I still need to confirm that `NodeStyle` doesn't match some more specific overload.

The same question applies to `result.append(nodeStyle)`. `StringBuffer` has many `append` overloads. If `NodeStyle` happened to be a string or char-sequence type, the call would bind differently. Probably it only matches `append(Object)`, but that needs a look.

The equality test in `setLevels` matters most. `newLevels != levels` on the declared type only stays a reference comparison if that type defines no `!=` operator. If it's an interface or plain class without operators it will, which is probably the case. I'll confirm before relying on it. The same-instance branch must still fire only for the identical object. That branch sends a notification whose old and new values are both `newLevels`.

Some casts stay on purpose. `((InternalEObject)(object)this.levels)` and the same form on `newLevels` are real conversions, because the declared levels type probably doesn't expose `eInverseRemove`/`eInverseAdd` directly. The `(object)` on the string literals in `toString`, such as `" (nodeStyle: "` and `"<unset>"`, also stays for now. Removing it would move those calls to the `String` overload of `append`. The output would likely be the same, but that is a separate decision from this cleanup.

The bare `null` arguments to `eInverseRemove`/`eInverseAdd` are safe only if no other overload with the same argument count makes them ambiguous. I'll let the compiler confirm this. The same cleanup goes through the sibling classes: the hierarchy, the repository resource and the cube measure mapping. That way the style is consistent and nothing with a different feature ID or opposite code gets touched along the way.

A test should check what listeners see. Setting levels to a new value should give one dispatched chain carrying event type 1 and feature 6, with the right old and new values. Setting the same instance should still notify, with identical old and new values. Setting nodeStyle should report feature 7 with the isSetChange flag true only on the first set. Unsetting should report event type 2, with `NODE_STYLE_EDEFAULT` as the new value and the previous set-state as the flag. Finally, `toString` should print `<unset>` or the style name in the same format as before.